The button and toggle controls in CaltaDex.UI each carry their own full copy of the pointer handling. That covers the enter, exit, down and up events, the pointer-over and pointer-down state, the rule that up counts only as a release over the pressed control, the interactable check, and the fallback from name_off to the plain image name. The two copies are nearly identical, so a fix to one can easily miss the other. Both controls should share this behaviour from one place. What they do today, and what their users see, must stay the same.

Today ButtonController and ToggleButtonController each derive straight from UIBaseObjectController and each implement IPointerEnter/Exit/Down/Up themselves. Both declare the onEnter, onExit, onDown and onUp UnityEvents and keep isPointerOver and isPointerDown. Both clear those flags in OnDisable. Both ignore non-left buttons on down and up, and fire onUp only when the release follows a down while the pointer is still over the control and the control is interactable. The only real difference is which Selectable they ask. IsInteractable asks Button in one class and Toggle in the other, and both treat a missing component as "always reacts." SetupComponent in both also repeats the same lookup: it loads imageUIName + "_off" and falls back to imageUIName.

Since the one varying piece is the Selectable, I want an abstract base, SelectableController, that sits between UIBaseObjectController and the two controls. It holds the four events, the two flags, OnDisable, the IsInteractable check and the four pointer handlers. It also has a protected abstract SelectableComponent property. IsInteractable reads that property, so each subclass only overrides it: ButtonController returns ButtonComponent, and ToggleButtonController returns ToggleComponent. Button and Toggle both derive from Selectable, and IsInteractable() and enabled both live there, so the check reads the same for both. The normal-sprite lookup becomes a protected static LoadNormalSprite on the base, and both SetupComponent methods call it. ButtonController keeps onClick and IPointerClickHandler, since the toggle has no click event.

I considered leaving the handlers in one control and having the other control wrap it. I also considered a helper object that both controls hold. Either would mean forwarding every handler, and UnityEvent fields on a helper would not show up on the component the way they do now. Inheritance keeps the field names on the component itself, which should keep existing serialized listeners, and any code that subscribes to onEnter and the others, working. That still deserves a quick check in the scenes. The handlers and IsInteractable stay virtual so any subclass that overrides them keeps working. The ButtonController summary comment needs an update to point at the base for the shared part.

There are edge cases to keep exactly. OnDisable must still reset both flags, so a control hidden mid-press never fires onUp after it comes back. A null component must still count as interactable. The removed OnDisable override in each subclass must not leave a gap: the base's OnDisable overrides UIBaseObjectController's just as before. I also need to confirm that no other class referenced ButtonController or ToggleButtonController through the pointer interfaces in a way the new base changes. Other files in the project may need a look for that.

Tests should pin down both controls. onUp fires on a left down then up while the pointer is over the control. It does not fire after an exit between the two, without a prior down, after a disable in between, or for a right or middle button. Enter and exit events are suppressed when the Selectable is not interactable or is disabled, and fire when the component is absent. SetupComponent prefers name_off and falls back to the bare name.